When a unit evolves or awakens, it gets a new uid. Every saved deck, guild battle decks included, still holds the old uid, so the unit drops out of formations or points to a unit that no longer exists. Decks should keep the upgraded unit and persist that.

DeckModel holds two sets of uids: the regular decks in decks[DECK_NUM_MAX, DECK_SLOT_NUM_MAX] and the guild battle deck in gvmDeck. Nothing updates either of them when a unit's uid changes after evolution or awakening. The stale uid stays in the deck and stops matching any owned unit. I want one method on the model, taking the old and new uid, that scans every deck slot and every gvmDeck entry and swaps old for new. Putting it in the model means callers don't have to walk the arrays themselves.

Other methods here, such as SetFormation, leave saving to the caller. This one calls UserManager.Instance.SaveDecks itself, because it touches every deck at once and each evolution or awakening will probably call it exactly once. A unit may sit in several decks, so I replace every match instead of stopping at the first. If the old uid appears nowhere, nothing changes, but the decks are still saved.

The evolution and awakening flows still need a look so they call this with both uids. A test should cover these cases:
- a uid placed in several regular decks and in gvmDeck is replaced everywhere;
- other slots are left untouched;
- the result is saved.